The test files sit in the global namespace. Once they have to build alongside the game's own types, names clash: `Assert` resolves ambiguously, and `GearItem` can mean more than one type. The tests also store `UserPreferences.SoftCurrency` in `int` locals, which no longer matches its type. The test suite needs to compile and run cleanly again, with every test checking the same behaviour as before.

Right now each test class, including TaskTests, is declared at global scope. It relies on the Xunit using directive to supply `Assert`. Now that the tests compile next to UnityEngine and the game assemblies, `Assert` probably also resolves to a Unity type of the same name, so the calls are ambiguous. I'll put every test file in one file-scoped namespace, GunTests, and add an alias inside it that pins `Assert` to Xunit.Assert. That is lighter than qualifying every call, and applying the same pattern to MenuUiTests, GearTests and NetTests keeps the files uniform. In NetTests, `GearItem` also collides, so I'll spell out Gun.MessagePack.GearItem there.

In TaskTests, three places read `UserPreferences.SoftCurrency` into an `int` (the `before` and `paid` locals). Those reads probably fail now because the property returns a float. Making the locals `float` fixes them. The later comparisons against these values then compare floats, which should still be exact for whole-number rewards, but I should check each assertion's expected value still matches. The tests themselves shouldn't change meaning: the mission tasks, the shotgun switch paying once, and the daily-challenge letter reward should all still pin the same currency deltas.